The last-amount panel still reaches the lottery root through a different accessor than every other game-40 script, which use `UIGame40Root.GetInstance()`. As the root is reworked, that old access path may no longer build. The panel should keep restoring the game UI and passing the chosen amount back unchanged.

`LastAmountManager` talks to the root in three places. `recoverState` calls `RecoverGameUI`. The two close paths each reset every entry in `localBouns`, call `ReadBouns(this.target)` and then deactivate the panel's game object. All three go through `UIGame40Root.Instance`. Sibling scripts like `UIGame40Keys` already use `GetInstance()`, and the root is becoming a partial class with parts of its surface renamed (`btn` to `BtnData`, new entry points like `IbetSubmitBet`). So the `Instance` path is probably not kept, and this file would break.

I'll switch the three calls to `GetInstance()` rather than add an `Instance` shim on the root. One accessor is simpler than two, and the other callers already agree on it. What each call does stays the same: the reset loop, the `target` argument and the deactivation order are untouched. Other files may still reference `Instance` and need a look. A check should confirm the project builds, and that closing the panel still restores the game UI and hands `target` to `ReadBouns`.